When a bookkeeping file cites a document before the line that holds that document's main record (C100, D100 or C800), the audit reports it as missing its main record. This happens even though the main record turns up later in the same file and gets linked. The file then shows errors or warnings that are not real, and its totals are inflated. Such findings should be dropped once the whole file has been read. Only documents whose main record truly never appears should be kept.

Today, after every line has gone through the roles, the file's findings are read back with funcGetListByDocIdAsync on clsDataDocAudit. Their "E" and "W" counts go into TErrors and TWarnin, and the DocFiscal is updated. A role works line by line, so the "DOC-REFR-WHT-MAIN" check can only know about main records it has already met. A reference that comes before its C100, D100 or C800 is flagged even if that record appears further on. The finding carries PosExec, which I read as marking it for a check after the run, but nothing acts on that mark yet.

I'll add a second pass before the counts, rather than making the role look ahead or buffer the file. By then the links for this DocId are complete, since every line has gone through the roles. I need a way to read the links of one file, so the link data class gets a query by docfisc. For each finding with PosExec true and role DOC-REFR-WHT-MAIN, if a link has the same DocKey and a DocPart of C100, D100 or C800, I delete it from the database and from the list. That way the counts and the returned "DocAuditList" agree. I copy the matching findings into a list before I remove any, so the loop does not change the list it is walking over. Findings of other roles, or without PosExec, are left alone. Tests should cover three cases. A reference before its C100 in the same file clears. A reference whose main record is absent stays. The error and warning counts change to match.